The tag editor can insert a reference to one of the current member's type parameters, picked from a list. There is no matching way to reference one of the member's ordinary parameters. Users want that tag as well, behaving the same way and filling its list from the member's parameters.

Today TagTypeParamRef fills its list box from member.TypeParams in SetMember. Its ToString formats the selected name with the private constant cFormat, and Name returns cName. All three are fixed, so nothing can reuse the list-box behaviour. That behaviour includes the BeginUpdate/EndUpdate refresh, the null check and the IsValid check based on SelectedIndex. Copying the class for parameter references would duplicate all of that. I would rather open three extension points: a virtual Name, a protected virtual GetParams that returns member.TypeParams by default, and a protected virtual Format that returns cFormat. The existing class then behaves exactly as before.

A subclass only overrides those points to read member.Params and emit a paramref element. SetMember still throws ArgumentNullException on a null member, and ToString still returns an empty string when nothing is selected. Name becomes virtual, but callers reach it through ITag, and that use probably stays unaffected. The new tag still has to be registered wherever the tag list is built, which needs a look. A test should show that the base tag still lists type parameters, and that the subclass lists Params and formats the chosen name as a paramref.